Loading documents back from XML does not give back the same fields. Each loaded field ends up named after its attribute flags instead of its real name, and the attribute flags themselves are dropped. A field whose value was null is written without a value type, so reading it back fails. Documents should round-trip through XML with their names, attributes and null values intact.

The XML load loop reads the field attribute and the value type from each field node and then builds the field as `new Field(attribute, value)`. That passes the attribute string where the name belongs. The stored field name is never read, and the FieldAttributes are lost. It also calls `.Value` on the value-type node without checking it. For a null value no value-type attribute is written, so `SelectSingleNode` returns null and the load throws.

I'll read the name from the `Properties.Resources.DocumentFieldName` attribute. I'll parse the attribute string back into `FieldAttributes` with `Enum.Parse`, then use the three-argument Field constructor. A missing value-type node means the value is null, so I skip `ParseFieldValue` in that case and don't feed it a null type. I'm assuming the attribute is written as the enum's name text, which `Enum.Parse` accepts even for combined flags. The writer still needs a look to confirm that. A test should save a document with named fields, combined flags such as Index | Analyse, and a null value, load it back, and check that the names, attributes and values all match.